The alignment values used when reading Excel HTML tables don't agree across the code. One place uses lowercase names such as `inherit` and `top`. The style parser uses names such as `CenterAlign`, `OverAlign`, `UnderAlign`, `Justified` and `BaselineAlign`. Alignment should have one clear vocabulary. Horizontal alignment should be none, left, center, right or justify. Vertical alignment should be none, top, center or bottom. Each CSS `text-align` or `vertical-align` value should map to the matching one. This keeps the table import consistent, easy to read and buildable, and lets callers reason about a cell's alignment without translating odd names.

The style parser reads alignment in two places. The first takes a class rule such as `.xl65{...}` out of a style block. The second inspects a cell's inline HTML. Each one checks for `text-align` and `vertical-align` values, with or without a space after the colon, and also for `align=` attributes in the inline case. It then assigns members of `HorizontalJustificationValues` and `VerticalJustificationValues`. The names it assigns today are `CenterAlign`, `LeftAlign`, `RightAlign`, `Justified`, `OverAlign` for top and `UnderAlign` for bottom. The class-rule path starts vertical alignment at `BaselineAlign`.

The problem is the vocabulary. Another place builds a default `HtmlStyleDefinition` with `HorizontalJustificationValues.inherit` and `VerticalJustificationValues.top`. Those can't belong to the same naming scheme as `CenterAlign` and `OverAlign`. So at least one set of call sites probably doesn't match the enum definitions, and the enums themselves still need a look. Names like "over" and "under" for top and bottom are also unclear to anyone reading the CSS mapping. I want names that read straight off the CSS: `None`, `Left`, `Center`, `Right` and `Justify` for horizontal, and `None`, `Top`, `Center` and `Bottom` for vertical.

I could keep the existing names and only fix the lowercase outliers. That would still leave the unclear "over/under" and "-Align" suffixes. It would also leave baseline as its own member that nothing but the default ever produces. Folding "no rule matched" into `None` is simpler, and it matches how horizontal alignment already defaults to `None`. I'll note in the comment that `None` stands for the baseline behaviour, so the meaning isn't lost. The default definition in the other place uses `HorizontalJustificationValues.None` and `VerticalJustificationValues.Top`, so its meaning is kept, only spelled consistently.

The mapping logic and check order stay exactly as they are. In the class-rule path the horizontal checks run center, left, right, justify. In the inline path they run right, left, center, justify. Later matches overwrite earlier ones, so when several values appear, justify wins in both paths. For vertical alignment the order is middle, top, bottom in both, so bottom wins. The inline path still also accepts `align=right`, `align="right"` and the other bare or quoted forms, while the class-rule path only looks at CSS. The bold detection that follows is untouched. I'm only renaming targets, not changing which input wins.

The enum definitions have to change to the new members. Every other consumer that switches on these values probably needs the same rename, for example code that writes alignment back out or converts it to Excel or HTML attributes. Any serialisation that relied on the old member names as strings would also shift, and that needs checking before I finish.

Tests should pin the mapping itself. `text-align:center` in a style-block class should yield `Center`, inline `align="right"` should yield `Right`, and `vertical-align: top` and `vertical-align:bottom` should yield `Top` and `Bottom`. A rule with no alignment should leave both values at `None`. One case with several `text-align` values should confirm that justify still takes precedence. The table-reading tests around `ParseXlsTableData` and `ParseXlsTable` should keep passing unchanged, which shows the rename didn't disturb the cell content, colspan or bold handling.